A paperless (RSP) trip never asks the driver for odometer readings and never uploads them. Starting the trip should ask for the begin odometer when the configuration requires odometer readings. Finalising it should upload both readings with the truck id, remove the trip and return the driver home.

Today TripOnTime and TripLate are separate members of this transaction-type enum, numbered right after MOBEEL_TRIP. The paperless trip code probably records its begin and end under those names. That gives them their own transaction types instead of the odometer upload, which is the one that carries the truck id for RSP trips. I will drop them as separate members and add them to the alias block ("the names other callers use"), as TripOnTime = StartOdometer and TripLate = EndOdometer. This keeps existing callers compiling without renaming each one. Any switch that has both TripOnTime and StartOdometer as case labels (or both TripLate and EndOdometer) will then have duplicate labels, so I still need to look for those.

There is one side effect. With the two members gone, TripShortageAtPR and VSLMConfiguration move down by two in their implicit numbering. I need to check whether those values are stored or sent anywhere.

The flow also has to change. Starting a paperless trip with successWithAskOdometer needs a begin odometer state that moves on to the schedule. MOVETOTRIPSELECTIONSCREEN after the last upload should finish the flow. The test should use a preloaded vehicle and check three things: 0 is refused with a message, 12345 is accepted, and finalising with the end odometer uploads the readings, removes the trip and returns home.